The working-hours timer piles up handlers. The view model loads ongoing working hours again and again against the shared app-wide timer, and each load attaches another elapsed handler. The tick logic then runs several times per interval. Each tick should run it exactly once.

`timerTask` is not owned by this view model. It is the shared `App.WORKINGHOURS_TIMER`. Every call to `LoadOngoingWorkingHours` sets the interval to 100 and does `Elapsed += OnTimedEvent`. Nothing ever unsubscribes, so each reload or new view model instance adds one more subscriber to the same timer. Old instances also stay alive through the timer's invocation list, so `OnTimedEvent` probably fires on stale objects too.

I considered `-= OnTimedEvent` before adding. That only removes a delegate bound to the current instance, so it misses handlers from earlier view models. Instead I keep the last attached handler in a static field, detach it, then attach the new one. The static field is fine because the timer itself is global. The first call has nothing stored, but removing a null handler from an event does nothing, so the null check is optional. A test should create two view models, load on both, and confirm that one elapsed tick invokes the handler once, on the latest instance.